The pickup script is hard to read because of leftover noise. Its Start method keeps a local boolean that is always true, only so that manager.SurvivalMode can be compared against it. FixedUpdate stores a squared distance in a variable called stepsize, and it copies target.position into a temporary before computing the look direction. I want the script cleaned up so the intent is obvious, with no change to behaviour. Lifetimes, homing and pickup timing stay exactly as they are.

In Start, the local `a` is set to true and used only in `manager.SurvivalMode == a`. That comparison is just SurvivalMode, and it follows a `!manager.SurvivalMode` branch, so the else-if effectively runs whenever the first branch does not. I'll test the flag directly and drop the local, which is the same cleanup I'm making in the other scripts that compare SurvivalMode against a true flag. I'm keeping the explicit else-if condition rather than collapsing it to a plain else. That keeps the cleanup purely cosmetic and matches the other files.

In FixedUpdate, `stepsize` holds `(myTransform.position - target.position).sqrMagnitude`, a squared distance, not a step. I'll rename it `sqrDistance` so the comparisons read naturally. The first check is against `PlayerCloseRange * PlayerCloseRange`. The second is against 2, which the existing comment says is roughly 1.41 units. Both stay numerically identical. `relativePos` is just `target.position`, so it can be inlined into the LookRotation direction. The Translate, the Slerp rate of `Time.deltaTime * 10` and the repeated StartCoroutine(ApplyPickup()) calls are unchanged. Per the comment, ApplyPickup relies on its used flag to ignore repeats.

A test should confirm that the per-type DestroyTime values are unchanged in both normal and survival mode. It should also confirm that a pickup still homes in within PlayerCloseRange and triggers inside a squared distance of 2.